The PvP compare screen's result-building code is hard to read because its local variables have opaque names. The lifetime stats card is held in `hReference`, each matched category card in `pcObject`, and the per-card height in `compareOBJ`. Anyone adjusting the layout maths or the card creation has to work out what each one means. These locals should be renamed so they describe what they hold. The screen's behaviour and layout must stay exactly as they are. This is part of a wider cleanup of unclear local names in the search and compare scripts.

When both profiles are present, the compare routine first instantiates `pvpCompareStatsPrefab` for the lifetime stats. It then loops over each category in profile1 against each in profile2. For every pair whose `kind` and `platform` both match, it instantiates another card. Each card is loaded with the two usernames and parented under `statsContent`, and `elements` counts how many cards were made. The parent RectTransform's height is then set to 500 plus 850 times that count. The names `hReference`, `pcObject` and `compareOBJ` say nothing about their roles. `compareOBJ` is the worst, because it is really a per-card height, not an object.

I'm going with `lifetimeCard`, `categoryCard` and `cardHeight`. These line up with the existing comment that already talks about "cards" and gives the 500 + 850 × 4 example. Turning 850 into a class-level constant would also work. But the aim here is readability with zero behaviour change, so I'm keeping it as a local and only changing its name. The same kind of renaming is happening in the PvE search favorites loader and the PvP search filter setup, so the naming style should match across those files.

Every identifier involved is local to this method, so nothing outside it can depend on these names. I only need to make sure every use inside the method is updated, including the sizeDelta expression. The nested matching loop, the `elements++` calls and the anchoredPosition reset stay exactly as they are. A test, or a manual check, should confirm two things for the same two profiles: the number of child cards under `statsContent` is unchanged, and the content height still comes out to 500 + 850 × elements, for example 3900 with one lifetime card and three matched categories.